Several game scripts declare a local boolean that is always true, named `Activado`, `Activar` or `estado`, only to compare flags such as `EliminarVida` and `VariablesGlobales.LevelEliteCargado` against it. The indirection adds noise, makes readers look for a value that never changes, and needs a comment to explain itself. I want these throwaway locals gone across the codebase, with behaviour left exactly as it is.

In `GestionPartida`, both `Update` and `ControladorNivelesDesbloqueados` open by declaring `bool Activado = true`. Nothing reassigns it, and the only use is the equality test `EliminarVida == Activado` or `VariablesGlobales.LevelEliteCargado == Activado`. The comment above it even says it exists only to be compared against. So each check is just the flag compared with true. Dropping the local and comparing against the literal `true` keeps every branch the same: the life-loss path in `Update` and the Elite branch that follows the `!LevelEliteCargado` check. I could have written the bare flag (`if (EliminarVida)`). I use `== true` so the edit stays mechanical and easy to review alongside the other scripts. The conditions also stay textually close to the old ones.

The same pattern shows up in `ManejadorArmas` (`Activado`), `ManejadorGUIPlayer` (`Activar`) and `CrearSpiders` (`estado`, which is also declared and compared against in `InstanciarSpiderInicioNivel`). Those change in the same way, and any other copies in the project probably should too. There are no edge cases, because a local that is always true cannot differ from the literal. No new test is needed. The existing behaviour checks should still pass: one life lost per hit, separate unlock keys for Normal and Elite, and elite-only spiders and GUI.